When a member uploads a picture, the centre-cropped copy is never produced on hosts where backslash separators are not understood by the image library. Cropping should read the saved upload and write the JPEG crop correctly on those hosts as well, because member photos depend on the crop.

In this handler, the upload is saved into memberFolder. Then System.Drawing.Image.FromFile opens it with a path joined by "\\", passes it through clsGeneral.CropCenter, and the result is saved with a "\\"-joined name as JPEG. The image library opens these paths on its own, so a path full of backslashes probably does not resolve where "/" is the separator. I join with "/" and also replace every "\\" in the full string, since memberFolder itself may already hold backslashes.

I leave the SaveAs of the posted file alone, because that call apparently copes. The same pattern shows up in the other upload handlers, and CreateFolder's prefix check needs to compare the normalised forms. A test should confirm that the cropped JPEG exists beside the original under the member folder, and that strOrgImageName ends up as the crop name.